When the kiosk hides the payment chooser, the first configured payment type should be picked automatically, but the payment is never set. The selection uses the enum name as-is, which does not match the lowercase "card" or "cash" that the kiosk expects. Kiosks without a chooser need a working default payment.

Right now, when KioskService.Payment is null and ShowPayments is false, the code takes the first entry of App.Model.PaymentTypes and assigns its tropEisprType.ToString() to SelectedPaymentMethod. The comment says Payment is set only if that name equals "card" or "cash". Enum names are almost certainly PascalCase ("Card", "Cash"), so the comparison probably never matches and Payment stays null. I could change the comparison side or the enum names. But the matching logic behind SelectedPaymentMethod presumably also serves the visible chooser, which likely passes lowercase values already. So normalizing the value here, with ToLowerInvariant, is the smallest fix. Using the invariant culture keeps it stable on kiosks set to other locales, such as Turkish. I'll reword the comment to say the name is lowercased.

I still need to look at the setter of SelectedPaymentMethod to confirm it compares exactly against lowercase strings. I also need to check how any enum member other than card or cash should behave: it still leaves Payment unset. A test should configure PaymentTypes with a Card type first and ShowPayments false, then assert that Payment ends up as card. It should also check that an empty or null PaymentTypes list leaves Payment untouched.